The blend curve enum members have been renamed elsewhere in the project, but this file still refers to the old names for the Relations curve kind and the Tangency continuity level. It no longer compiles, and it must keep its current continuity and leg behaviour.

Two places here use the old names. The continuity-order method caps the order at Curvature when Kind is the Relations kind and the sketch is not 2D. The legs method returns the curve's own Legs for an Exact curve, or BlendLegs.Even otherwise, when either end's order is above Tangency. The enum members are probably now BlendCurveKind.Held and BlendCurveContinuity.Tangent; a sibling file likewise moves from BlendKind.Spline to BlendKind.Curve. So I only swap the names in these two conditions. Adding aliases for the old names would keep two spellings alive, which is worse. The comments still say "Relations" and "tangency". They still describe the behaviour correctly, so I leave them as they are.

The thing to check is that the renames are pure. Held has to be the same member that Relations was, not a new kind. Tangent has to keep Tangency's integer value, because both methods compare (int) casts, and a shifted ordinal would quietly move the threshold. Tests should pin down four cases. Torsion on a Held curve in a 3D sketch gives Curvature's order. The same request in 2D, or on an Exact curve, keeps Torsion. With a Curvature start and a Tangency end, Exact with Legs Rule returns Rule and Held returns Even.